The print-preview and batch-print code in the ticket printer carries leftovers that nothing reads. There is a print action that is fetched and never used, a WPF Image created for testing, another Image built from the preview bitmap and then dropped, a page size worked out and thrown away, a scale read from the print width that is never applied, and a hundredths-of-an-inch constant. They make the build noisy with unused-variable warnings and mislead anyone reading how printing works. The goal is to clear this dead weight without changing what the preview shows or what is printed.

In the preview routine I read printDialog.action into a local and never look at it. I also create a WPF Image called testimg that is never touched, and compute bitmapScale from settings.printWidth but draw every cell at the layout's own size. At the end I build itemimage from BitmapToImageSource(tempbmp) and a System.Windows.Size from PageWidth and PageHeight times 96, and use neither one. The preview goes through showPrintPreview(tempbmp) directly. The page handler pd_PrintBatchPageTemp repeats the pattern: hundredthsofAnInch and another bitmapScale are declared and never read. None of these locals feeds into the output, so they are leftovers, probably from earlier experiments.

I remove them rather than wiring them up. Putting bitmapScale to use, for example, would change the size of printed tickets, and that is a behaviour change, not cleanup. The one removal that could have a side effect is the BitmapToImageSource call. It probably only converts the bitmap, but I need to check that it does not mutate or dispose tempbmp, because tempbmp is passed on to showPrintPreview right after. Sibling code has the same kind of clutter, and I clear it in the same pass. That includes the unused action local in the print-options handler, an unused exception variable in a catch, and a foundImage flag in the preview handler that is set and never read. I also rename scale1/scale2 and child2 to names that say what they hold.

The change should make no visible difference. A check is to render the preview and print to a file for a few layouts, before and after, and compare the bitmaps. They should match pixel for pixel, and the build should show fewer warnings.